The notification badge's error states are named after one business case. "CanceledDelivery" really means "show the count in a red box", "Error" means "show the error image instead of the count", and "None" means no error. Give the states names that say what the badge does, so that any feature can use them. The badge must look the same in every state as it does today.

Today the badge picks its look from BadgeErrorState. ShowCount returns true only when ErrorState is None or CanceledDelivery and Count is above zero. ShowErrorImage returns true only for Error. The count box is red only under CanceledDelivery and orange otherwise, and that colour replaces any BadgeColor whenever Count or ErrorState changes. The logic is sound; the names are not. A caller who wants a red count for some other failure has to pick "CanceledDelivery", which reads as nonsense. I am renaming the members to NoError, ErrorWithCount and ErrorWithNoCount. I am not adding a new value next to the old ones, because that would leave two names for the same behaviour.

The rename has to cover the enum itself and every reference to it: the comparisons here, the doc comments that name the states, and the default value of ErrorStateProperty on ClickableNotificationIcon, which becomes NoError. XAML or bindings that set the state by its string name also need a search, since the compiler won't catch those. Tests should pin down the behaviour across the renamed states. NoError and ErrorWithCount show the count only when Count is positive, and zero or a negative count hides both the box and the label. ErrorWithCount turns the box red, and the other states leave it orange. ErrorWithNoCount shows the error image and never the count.